The EC context's AddColor signature uses a bare `Color`. Other using-imported namespaces may also define a type with that name. That makes the reference ambiguous or fragile, and it can bind to the wrong type. AddColor should plainly return the composite model color list that ColorRepo.Add produces. The file should also stop importing a namespace it no longer needs.

Right now AddColor returns `List<Color>` and just forwards to ColorRepo.Add. Which `Color` that means depends on the usings in this file. One of them is `Zenlavo.Model.Core`, and others may bring in types with the same short name, perhaps including System.Drawing's. The repository is getting the same treatment: its Add, CreateColorFromEC832Color and the ColorMove variant are being switched to `Zenlavo.Model.Composite.Color`. So the context method should name that exact type, or its return type won't match. Elsewhere `Product` is being fully qualified as `Zenlavo.Core.Api.Products.Product` for the same reason.

I'd rather fully qualify the type than add a using alias or reorder imports. That matches the rest of this cleanup and leaves no doubt for readers. I drop the `Zenlavo.Model.Core` using. I still need to check that nothing else in this file depends on it, and that callers of AddColor compile against the qualified type. Since no runtime behavior changes, a successful build is the real test.